In the archiving web services, the converter methods that turn archive profile configuration elements into configuration objects name the object they build `element`. That is misleading. The thing being built is a configuration object (MailboxArchiveProfileConfiguration, D3ArchiveProfileConfiguration, FileSystemArchiveProfileConfiguration), and the input parameter is the actual configuration element. Anyone reading these methods has to stop and work out which is which. The locals should be named for what they hold so the conversion direction is obvious at a glance. This is a readability cleanup only, and behaviour must stay exactly the same.

Each of the three converters works the same way. ConvertMailboxArchiveProfileConfigurationElement, ConvertD3ArchiveProfileConfigurationElement and ConvertFileSystemArchiveProfileConfigurationElement each take a SimpleArchiveProfileConfigurationElement and cast it to the specific element type. If the cast fails they throw an ArgumentException. Otherwise they build a new configuration object, copy a few properties across (none in the D3 case), and hand off to a shared helper: ConvertSimpleArchiveProfileConfigurationElement for the mailbox case and ConvertCompleteArchiveProfileConfigurationElement for D3 and file system. Finally they return the object. The local holding that new object is called `element`. The input, which really is a configuration element, is held in `mailboxProfile`, `d3Profile` or `fileSystemProfile`. So the word "element" ends up on the output side of a method whose name says it converts an element. That is backwards and invites confusion when the helpers are called with the profile and then `element`.

The fix is to rename the local to `configuration` in all three methods. I'll use that name everywhere and avoid type-specific names, because the three methods should keep the same shape and the shared helpers take the target as their second argument whatever its type. I'm not restructuring anything, merging the methods or changing the helper signatures. That would go beyond a naming fix. Property assignments, the helper calls, the exception messages and the return types all stay exactly as they are.

The locals are method-scoped, so nothing outside these methods can depend on their names and no other code needs to change. The other converters in this class probably deserve a quick look for the same naming, though I'll only change these three here. Since behaviour is unchanged, no new test is strictly needed. Existing tests of these conversions, if there are any, should keep passing. They should pin down that the mapped properties come through and that passing the wrong element type still throws ArgumentException.